When ASYNC_REQUESTS is on, finishing the builder with the least time left gives the player resource 1 instead of taking it. The player should pay that builder's time price in resource 1, not receive it. Otherwise, speeding up a build grants free currency.

Under Constants.Configuration.ASYNC_REQUESTS, the code gets the LocationBuilderLogic from the current location and asks it for GetBuilderWithMinRemainingTime. If there is such a builder, it turns that builder's remaining time into a price with PriceConvertor.PriceTime. It then calls IncreaseItemValue on the player's storage for item 1, so the price is credited. The comment says the same thing, so the wrong direction is written out in both places. Paying for time must lower the balance. I'll switch to DecreaseItemValue with the same arguments (1, count, 1) and change the comment to say "debited".

The null-builder guard stays as it is, so nothing is charged when no builder exists. Two things I haven't checked. First, whether DecreaseItemValue refuses or clamps when the balance is below count. Second, whether the synchronous path does its own debit, which could mean charging twice. A test should have one builder with known remaining time and check that resource 1 drops by PriceTime of that time. A second test should check that with no builder the balance does not change.